When results are exported (export all by tree node, export of a selected result, export of several checked results to one report, or CSV export into a chosen folder), the remembered "DefaultDirectory" in the profile is set to a file path, not a folder. In one case it is even the internal cache CSV path. The next time the save or folder dialog opens, that value is not an existing directory, so the dialog falls back to its own default folder and the user has to browse again. Each export should remember the folder the user actually exported into.

Every export path here writes the "Globalization"/"DefaultDirectory" profile value just before it writes the file. The value it stores today is the full target file. That is `path` after the conflict-free `saveName` is appended, or `fullpath` built from `selectedPath` and `_fileName`. In the CSV branch it stores `cachePath`, a file under CACHE_FILE_PATH that the user never picked. An existing comment already explains what goes wrong: the stored value is a full file path, so Directory.Exists fails on it later and the dialog opens in its default folder.

The fix is to store the directory itself. Each site already has it in a local variable. The two save-dialog branches compute `saveDir` before they adjust the name, the folder-based export has `selectedPath`, and the CSV branch has `dialog.SelectedPath`. I could strip the name off the stored value with Path.GetDirectoryName, or have the reading side tolerate a file path. Using the variables already in scope is simpler, and it stops `cachePath` from being recorded at all. That value is wrong even after stripping, because its folder is the cache, not the user's. Once the code stores the folder, the explanatory comment no longer describes it, so it goes.

On ordering: the value is still written before the try block, so a failed export still remembers the folder. That matches the current behaviour, and the folder was chosen by the user either way. Conflict renaming only touches the file name, so it does not affect what is stored.

Tests should read the profile value back after each kind of export. After the recursive export, the value has to satisfy Directory.Exists. After a single selected-result export, it equals the directory of the file the user named. After the multi-result report export, it equals the chosen subfolder, even when the report write itself is refused. After the CSV export, it equals the folder picked in the dialog.